Building perks bought from the map do nothing during a mini-game round. A running score perk should raise the round's score, and a running tokens perk (either of the two token types) should multiply the coins picked up. A running add-life perk should give one extra life. Once the perks run out, rounds should go back to normal. Today players pay for these boosts and see no effect. Token counts must stay whole numbers in the HUD, the round total and the character's stats, including in Space Drift, which collects coins its own way.

Today, when a round starts, the score multiplier is reset to defaultScoreMultiplier and multiplied by the ad multiplier only. CollectCash always adds exactly one token to the inventory, currentTokens and currentCharacterStats.tokensCollected, then updates the HUD. Inventory.BuildingPerks already keeps counts for ScoreIncrease, TokensIncrease, TokensIncrease2 and AddLifePoint, but nothing in the round reads them. Space Drift also duplicates the coin logic inline, so any change to CollectCash would skip it. I'll route its Pickup case through CollectCash instead.

For score, I multiply scoreMultiplier by DefaultVariables "PerkScore" at the same point as the ad multiplier, when the ScoreIncrease count is above zero. Tokens are harder. PerkTokens is probably fractional, for example 1.5, and tokens have to stay integers. Rounding each coin on its own would either drop the bonus or overpay it. So I keep a float coinTokens accumulator that is reset with the other counters. Each coin adds either PerkTokens or 1 to it. The coin then grants the floor of the accumulator minus currentTokens. With 1.5, two coins give 1 and then 2, a total of 3. Because each coin adds at least 1 to the accumulator, the difference is never zero, so the inventory and stats are always credited with at least one token. Either tokens perk type triggers the multiplier, and they don't stack. Extra lives belong in PerkManager's ExtraLives branch, where I add the AddLifePoint count.

A test should start a round with ScoreIncrease and TokensIncrease running and check three things: one more life, a score scaled by PerkScore, and two coins giving a floored 3 tokens. It should then let the perks expire, start TokensIncrease2 alone, and check that lives and score are back to normal while tokens are still multiplied.